The list view in ANB_CaseManagement.ListViews still carries leftovers from designer-generated code that make it harder to read. The column-click handler is named as if it belonged to a generic "listView1" control. The date check in the sort comparer finds the DateTime type in a roundabout way. The code should read as belonging to this control and state its intent plainly, and sorting behaviour must not change.

The comparer checks whether a subitem's Tag is a date before it uses DateTime.Compare. It gets the DateTime type by calling GetType on DateTime.MaxValue. That works, but it reads like an accident. Using typeof(DateTime) gives the same type and says what is meant, so the result of the check does not change. I'm leaving the logic alone otherwise. In particular, the comparer still casts y's Tag to DateTime while checking only x's. That is a separate matter, and this cleanup is not the place to change it.

The constructor wires ColumnClick to listView1_ColumnClick. That name probably came from a designer form and means nothing in a subclass. I'll rename the method to CaseManagementListView_ColumnClick and update the subscription in the constructor at the same time, so the handler stays attached. Since the method is private, nothing outside the class should break, but I still need to search the project for any other reference to the old name. A test would click a column twice and check that the sort order flips. It would also sort a date column to confirm that dates still compare as dates.